On the game over screen, if the player presses a key in the same frame the wait times out, the key press gets lost. The game then behaves as if no key was pressed. A key press in that frame should count.

In the WaitMiddle state of GameOverMenu, two independent ifs run one after the other. The first fires on Input.anyKeyDown and sets currentState to RunsToRight, probably also setting hasPressedKey to true. The second fires when (int)currentTime <= 0, sets RunsToRight again and sets hasPressedKey to false. When both fire in one frame, the time-out runs last and wipes out the key press. The existing comment already admits this. Because the cast truncates toward zero, the time-out check becomes true once currentTime falls below 1, so the overlap window is that last stretch of the countdown.

The smallest fix is to make the time-out branch an else-if on the key check, so a key press wins and the time-out only applies when no key was pressed that frame. The other option is to reorder the two blocks, but an else-if states the priority directly. I'll reword the comment to match. A test should check that anyKeyDown together with currentTime below 1 leaves hasPressedKey true, and that a time-out alone still leaves it false.